The Systems context endpoints no longer line up with the shared libraries. The item-page values they use are now defined in Torrira.Common.Enums as a uint-backed ItemPage, and the old Torrira.Common.Web import is being dropped. The context controllers still use the old names and pass enum values where the directory and API helpers take uint, so they do not build. The context's security properties (LDAP domain, SAML) also need to come from the context's security page. Reading, listing and updating a context should work as before and return the right domain, SAML and lock-out values.

Today the single-context controller takes ItemPage from Torrira.Common.Web. The update path maps the route's directory server id to a USM id with APIHelper.GetUSMIdFromDirectoryServerId(contextId, ItemPage.ContextAppSettings) and then calls USMContext.ModifyContext. The read path maps the id the same way to fetch the USM row. It then reads two property sets through GetItemPageProperties using the unmapped contextId: one from ItemPage.UserContext and one from ItemPage.ContextAppSettings. With Torrira.Common.Web gone, ItemPage now resolves to the uint-backed enum in Torrira.Common.Enums. ContextSecurity is documented there as the LDAP and SAML settings page. ContextAppSettings is the USM page that holds the USM id and the lock-out settings.

I'll switch the import to Torrira.Common.Enums. C# will not convert an enum to uint on its own, so each argument gets an explicit (uint) cast. The helpers keep their uint signatures, and I won't add enum overloads to shared code. The properties lookup moves from UserContext to ContextSecurity, because that page holds Domain and SAMLEnabled. I'm also adding Torrira.Agent.UIHelper.Extensions, probably because it supplies SafeRead or GetFirstRow on DataRow and DataSet now that the old Web namespace is not imported. I still need to confirm that. The list controller in the same folder builds both property sets in its LINQ chain, and it needs the same import and the same page change.

One thing to keep: the USM row and ModifyContext use the mapped id, while the directory property reads use the raw contextId. That split stays. Tests should cover three things. GET for a context returns Domain and SAMLEnabled from the security page, and MaxLoginAttempts and LockedOutPeriod as they come back from the app-settings page. The list endpoint agrees with GET for the same context. PUT updates the USM context found through the mapped id.